The organizer UI test only checks that deleting the Projects folder removes its directory when the folder is empty. It never covers a folder holding a read-only document, or a document two subfolders deep. Deleting such a folder asks the user to confirm removing the read-only file, and nothing verifies what happens with either answer. The test should show that answering No leaves the read-only document in place, and that answering Yes removes the whole folder with both documents landing in the trash. Both outcomes protect user data, so both should be exercised.

The test runs the organizer view with a timer that answers every visible modal box with Yes and records its title in `titles`. Later it calls `controller.DeleteFolders` on the Projects folder and asserts only that the Projects directory no longer exists. With an empty folder there is no read-only question and no recursion into subfolders, so the confirm path and the trash contents go untested. The answerer can only say Yes, so a No to the read-only prompt cannot be simulated at all.

I plan the smallest extension of the existing answerer. A captured `refused` string makes the timer pick DialogResult.No when a box's title equals it, and Yes otherwise. When `refused` is null, every title differs from it, so the earlier behaviour stays the same for all other dialogs. I prefer this to a second timer or a separate answer queue. Both would race with the existing timer, and keying on the title is enough because I expect the dialog to be titled "Confirm File Delete". I still need to check that title against the controller's actual message box text. The variable is read inside the timer tick and set inside a `view.Invoke` delegate, so both run on the UI thread, and ordering is not a concern.

For the setup, I copy `sample.pen` from the test's data directory into Projects as `Locked.pen` and mark it ReadOnly. I also place `Nested.pen` under Sub/Sub2, so the delete has to walk two levels down. The `data` path is computed later in the test for the grouping section, so I move that declaration up and drop the later one to avoid a duplicate local. Before deleting, I call `controller.Refresh()` so the repository sees the new files.

The test then deletes the folder twice. First, with `refused` set, it asserts that `Locked.pen` still exists. I leave the nested file's first-pass fate unasserted, because whether it moves before or after the refusal depends on traversal order. Then it clears `refused`, deletes again, and asserts that the Projects directory is gone and that both `Locked.pen` and `Nested.pen` sit directly in `Repository.TrashFolder`. That pins down that trashing flattens nested documents by name. If the controller instead keeps subfolder structure in the trash, those assertions need rethinking. The later sample trash-and-restore steps follow unchanged and should not be affected, since neither new name collides with the sample.